The medcard test does more than its purpose needs: besides reading, it rewrites patient 1003's card and checks the saved version history, which leaves lasting changes in the shared test data. The test should cover only reading a medcard (known values for 1001, and 404 for an unknown id), so read coverage is not tied to edit behaviour.

Right now The_medcard_is_read_changed_and_keeps_its_earlier_states signs in and reads card 1001, checking blood_group "A(II)" and rh "Rh+". It then counts MedcardVersions for 1003, sends two PutMedcard calls with a random allergy string, and checks that the card merged the fields and that the version count grew by exactly one, with the earlier allergy in versions[0]. Finally it checks the 404 for id 999999. The write half assumes a partial PUT keeps blood_group, and that exactly one new version is stored for two saves. It also changes 1003 permanently, so any other test that reads that card probably sees different data depending on run order.

I am keeping this test to reading only and renaming it The_medcard_is_read so the name says what it checks. The 1001 assertions and the 404 check stay as they are. Whether the edit and version-history checks belong in a test of their own, or whether those endpoints are also changing elsewhere, still needs a look. Any other tests that read 1003 should be checked so they don't depend on the allergy values this test used to write.